The handlers in the events calendar page have vague names. OnBtnActionClicked, TapGestureRecognizer_OnTapped and a local called lsData say nothing about what they handle. Rename them so the code reads clearly and the markup wiring is easier to follow. Behaviour must not change.

The handler that switches the calendar back to month view and hides BtnMonth is called OnBtnActionClicked. The one that closes the popup and opens HolidayList is called TapGestureRecognizer_OnTapped, which is just the default generated name. In the day-cell handler, the cast result of e as CalendarDateCell is stored in lsData. None of these names says what it does. I'll rename them to OnBtnMonthClicked, TapGestureHoliday_OnTapped and dateCell, which match the button and the holiday action they serve. The bodies stay as they are.

The risk is wiring. Both event handlers are probably hooked up by name in the page's XAML, not in code. The Clicked attribute on BtnMonth and the Tapped attribute on the holiday gesture recognizer still need a look and must be updated to the new names. If they aren't, XAML compilation or load will fail. Renaming the local variable is purely internal. To verify, I'd check that tapping the month button still restores month view and that the holiday tap still opens the list.